The scenario steps pass the earliest allowed start to `matter.Schedule` under different argument names: `until`, `till`, `atLeast` and `at`. Here, `until` reads like a deadline, but every call uses the bound as a floor that chains one task after another. This makes the sequencing logic easy to misread and hard to keep consistent from one step to the next. Every call site should use one name that clearly means "start no earlier than this date", which is `notBefore`. The scheduling behaviour of each step should stay the same.

Every `Schedule` call in this step passes the previous event's `TillDate` (sometimes pushed out with `AddDays`) as `until:`. The comment above the drafting calls says each task uses the prior `TillDate` as its bound so the steps run in sequence. So the value is a lower bound on when the event may start. The word "until" suggests the opposite, an end or a cutoff. The other steps name the same idea `till`, `atLeast` or `at`. That points to one underlying parameter whose meaning never got a single, accurate name. The fix is probably a rename on `Schedule` itself to `notBefore`. Once the old names are gone, every caller has to move to the new one.

I rename the argument everywhere rather than keep aliases. With aliases the ambiguity would survive and two spellings of one bound would sit side by side. A clean rename makes any call I miss fail to compile, which is the cheapest possible check. In this step the touched calls are:
- the abstracting pass
- the paralegal rework, which reassigns `abstracted` so the review start moves later
- registration
- the examination, bounded at registration plus 150 days
- the award and the withdrawal after examination

Only the argument name changes. The durations, participants, dice checks and the offset expressions all stay as they are. The comment about the examiner having "up to 150 days" describes a window, while the argument is a floor, so that wording still needs a look. Other steps also rename the optional-participants argument, so I check for similar leftovers here.

For tests, I want to pin down that each scheduled event never starts before its `notBefore` value. That covers the chained case where the rework reassigns `abstracted` and review begins after it. It also covers the examination starting no earlier than 150 days after registration's `TillDate`.